Quotations exported as PDF always carry a company logo. For accounts that belong to the company SolriTia, the quotation must not show a company logo. Export currently has no way to tell whether the logged-in account belongs to that company, so the logo cannot be left out.

The quotation export builds its rows with a `LogoTexture` next to each product, and nothing in ShareMethods says which company the logged-in user belongs to. The login data is already held as a JSON string that `ZFTools.GetLoginD3UserDataJsonStr()` returns. It deserializes to `MutilDeviceLoginReponseResultData`, which carries `CompanyName`. I plan a static helper in ShareMethods, next to the other shared utilities, that parses the string and compares `CompanyName` to "SolriTia". The comparison ignores case, because the stored casing probably is not guaranteed. This keeps one answer in one place for the export code, and the PDF code does not have to repeat the parsing.

If the user data is missing, deserialization can give null, so the helper returns false in that case and the logo stays the default. I still need to check that the file already imports System for `StringComparison`. The export path then has to call the helper and skip the logo when it returns true. A test should cover four cases: "SolriTia" in several casings gives true, another name gives false, null login data gives false, and the exported PDF has no logo for a SolriTia account.